Two tests should come out of the suites. One, in the header-validation test class, checks how service exceptions map to HTTP status codes. The other, in the host tests, stops and restarts the shared gateway fixture to check online and offline host status. The remaining tests should keep running as they do now, and no unused imports should be left behind.

Today `Service_exceptions_answer_with_their_status_and_the_error` is a theory in the header-validation class. It builds `LaneIdNotFoundException`, `ArgumentException`, `InvalidCredentialException` and `InvalidOperationException` through `Activator` with the message "went wrong". It passes each one to `ServiceExceptionHandlerInvoker.CreateWithDefaultServiceExceptionHandlers().InvokeHandler`. It then asserts an `ErrorResponse`, the expected status code (404, 400, 401 or 500) and the message. That test is not about header validation. Once it goes, the `System.Security.Authentication` and `TriPos.Api.Exceptions` imports have no users, so I drop them as well. `System`, `System.Security`, `TriPos.Api.Common` and `Xunit` stay, because the `SecurityException` assertion against `HeaderValidator` still needs them.

The host test `HostStatus_IsOnlineWhileTheGatewayAnswersAndOfflineWhenItIsStopped` calls `fixture.Gateway.Stop()` and only restarts it in a `finally` with `fixture.Prefix`. Other tests probably share that fixture, so they could briefly see a stopped gateway. I could give it a dedicated fixture instead, but I remove it outright. Afterwards the build should have no unused-import warnings in the header file, and the other host tests should pass unchanged.